The reader port classes have misspelled and inconsistent names. The SetDelegate parameter is spelled "recivedData", and the Vcp_Searching method sits under a region labelled "BasyApi". Its loop variable is "currport". Names should be spelled correctly and match what they label so the code reads cleanly, and behaviour must not change.

This is a naming cleanup with no behaviour change. In this class, SetDelegate takes a parameter named recivedData and stores it in whenReceivedData. The region around Vcp_Searching is called BasyApi, which says nothing about its contents. That method walks SerialPort.GetPortNames() with a loop variable called currport and returns true when it equals Vcp_Port. I rename the parameter to receivedData and the region to Vcp_Searching, matching the pattern where each region is named after the method it holds, as SetDelegate's region already is. The loop variable becomes port. The comparison and return logic stay the same.

The same recivedData typo appears in two sibling port classes' SetDelegate. In one of them the XML param doc has to change with it. The thread locals and the UDP class's Getinformation get the same treatment in those files. Renaming a C# parameter can break named-argument call sites, so I still need to check callers for that. Getinformation is a public method, so every caller has to be updated too. A test only needs to confirm the build succeeds and that Vcp_Searching still matches a present port.